In the Pyramid game manager, the code that sizes the underscore blanks in a question keeps the widest answer part in a local called maxLineWidth. That name reads like the question's line-wrapping width, which is a different value, so the code is easy to misread. The variable should say what it holds, matching the Multiple game manager, with no change to how blanks look.

Right now, for each word that contains "_", the loop goes through splitAnswersArray, splits every answer on " ... ", measures the part at the current index with textGen.GetPreferredWidth, and keeps the largest width. It then appends underscores to subAnswer, which starts at three, until subAnswer is at least that width plus 20. The local holding the largest width is named maxLineWidth. In GameManager_Multiple the same local hides a maxLineWidth field that Awake sets and AdjustQuestion uses for wrapping. This class probably has the same field, which I still need to check. Either way, the name suggests a line width when it is really the width of the widest answer fragment.

I could drop the local and use the field, but that would size blanks by the wrapping width and break the layout. So I rename the local to largestAnswerWidth, the same name I am using in GameManager_Multiple. I update both the comparison and assignment in the foreach and the bound of the while loop. Nothing else changes: the index lookup that needs enough " ... " parts, the three-underscore floor, and the +20 padding all stay as they are. A test should confirm that blank widths for a given question and answer set are the same as before, and that question wrapping is unaffected.